Two tests in the JobTests suite each carry the same seven-line setup. One checks that the objective overlay appears on the last perfect level of a pack. The other checks leaderboard and achievement reporting. The setup marks every level of the "starter" pack except the last as perfect, unlocks the next one, then plays and solves the last level. Because the setup is copied, a fix or tweak to it has to be made twice and the two can drift apart. I want both tests to share one setup, with each test's body reading as its scenario and their behaviour unchanged.

Both tests start the game, then fetch the level array through Data.packageTables.GetPackageByName("starter").levelTables.levels. The loop runs i from 0 up to but not including levels.Length - 1. On each pass it sets record.best to flows.Length, which is what counts as a perfect result, and clears record.locked on level i + 1. That unlocks every level from the second up to and including the last one. After the loop comes Play("starter", levels.Length - 1), then Solve(Data.currentLevel). The two copies are identical. The only thing that could vary between tests is the pack name.

I'll move this into a private instance method on the test class that takes the pack name. It sits next to the existing helpers such as Cell and Shown, and it calls the instance helpers Play and Solve the same way the tests do now. I'll add a short summary comment saying it perfects every level but the last and then plays the last one to its clear. A fixture-level setup method would be the wrong tool, because only these two tests want this state and the others need a fresh start. The helper does not call Start itself, so each test keeps its explicit Start() call first and the ordering stays visible.

The one edge case is a pack with a single level. The loop does nothing and the helper just plays level 0, which matches what the inline code did. Nothing else in the file needs to change. The existing assertions on ObjectiveOverlay, "[textObjective] Starter Perfect!", and the leaderboard steps should keep passing unchanged. That is the check that the extraction kept the behaviour.